Across the table-accessor classes, local variables have generic names like num, array, text and str1. Readers can't tell what a value holds without tracing back to the field it was read from. Rename these locals to say what they mean, with behavior unchanged.

In ExlField_CVSkillValue, GetBonusNum and GetBonusNumById each keep their result in a local called num. GetBonusNum looks up the row by id. If the row is missing it takes an early path, and in that branch it does not touch the local. Otherwise it returns the BonusNum field only when the HeroSkillLv field parses to the requested lv, and 0 when it doesn't. GetBonusNumById returns the parsed BonusNum when the row exists and 0 when it doesn't. The value is a bonus, so I'll call it bonus.

This is a pure rename inside each method. Both methods keep their signatures and their int.Parse calls exactly as they are. The null check, the level comparison and the default of 0 also stay put, so callers need no changes. I'm not fixing the parse calls that can throw on bad table data here, because that would change behavior in what is meant to be a safe cleanup.

The same kind of rename goes into the sibling accessor classes: array, text, str1 and num become effects, powers, serverIdText, forbiddenWord, amount and similar. No new tests are needed. It is enough to check that everything still compiles and that existing lookups return the same values, including 0 for a missing id and for a level mismatch.